Deleting a scan whose real-time processing is still running leaves its open workflow snapshots behind. Those snapshots still reference the scan. When a whole scan is removed, all of its snapshots should go with it, so that none are orphaned and the scan delete is not blocked.

Right now DeleteScanWorkflowSnapshotCommandHandler skips any snapshot whose StopTimestamp is 0, meaning it is still open since creation. It logs a warning and moves on, whatever KeepLatest is set to. That guard makes sense for routine pruning, where KeepLatest is true and only older snapshots are meant to go. But the scan-delete handlers send KeepLatest = false so the whole scan's history is cleared. In that case the open snapshot survives and keeps referencing the scan. The snapshots reference the scan, so I am moving the snapshot deletion in both scan-delete handlers to run before the scan row is deleted or reset.

The simplest fix is to gate the running-snapshot skip on request.KeepLatest. I don't want to add a separate flag, because KeepLatest = false already means "everything goes with its scan." I'll update the class summary and the inline comment to match. Tests should cover two cases. With KeepLatest true, a snapshot with StopTimestamp 0 is still skipped and the warning is logged. With KeepLatest false, it is deleted along with the closed ones.